Several PlayFab client wrappers can only be constructed and passed around: you cannot set the PSN auth code, redirect URI or PlayFabId on a PSN link request, or the Xbox token and PlayFabId on an Xbox link request, and you cannot read the items granted by a coupon redemption. That makes account linking and coupon rewards unusable from managed code. These members should read and write the real native fields. The client API tests should then show that the values set on requests actually reach the native call, and that result data such as granted items and event ids comes back intact.

Today the client API tests mostly round-trip empty objects. Echo sends a default request and hands back a prebuilt result. For RedeemCoupon, GetPlayerProfile and GetFriendsList that proves the call is wired, but nothing about the payload. LinkAndroidDeviceID and UnlinkCustomID are covered, but the PSN and Xbox link calls have no test at all. That gap matches the wrappers. LinkPSNAccountRequest, LinkXboxAccountRequest and RedeemCouponResult expose nothing beyond their constructors, so there is no field a test could set or read.

The fix is to give those wrappers real properties backed by their native fields. On LinkPSNAccountRequest that means AuthCode, RedirectUri and PlayFabId, plus ForceLink and IssuerId. On LinkXboxAccountRequest it means XboxToken, PlayFabId and ForceLink. On RedeemCouponResult it means GrantedItems. Each property resolves its field pointer in the static constructor. The string setters go through the GC write barrier, as the other field-backed wrappers appear to do. I am not adding a separate accessor API. The existing pattern of field offset plus the il2cpp string and object conversions is what the surrounding model classes suggest, and callers expect plain properties.

ForceLink and IssuerId are nullable value types stored inline. Their getters box a copy, and I am leaving them without setters, the same way the other boxed nullable fields are handled. The tests therefore must not try to set them, and the new Link assertions only touch the string fields. GrantedItems is a reference field, so its getter has to turn a zero pointer into null rather than wrap a zero address. Its setter uses Il2CppObjectBaseToPtr, so assigning null should clear the field.

In the tests, I add LinkPSNAccountAsync and LinkXboxAccountAsync with Expect, whose predicate probably runs against the request as it arrives on the native side. It checks AuthCode, RedirectUri and PlayFabId for PSN, and XboxToken and PlayFabId for Xbox. GetPlayerProfileAsync moves from Echo to Expect with a PlayFabId. GetFriendsListAsync does the same with PlayFabId and XboxToken. Both still assert that the returned wrapper points at the same native profile or friend object. Those request members, and EventId on WriteEventResponse and CouponCode on RedeemCouponRequest, need a look to confirm they are field-backed properties too. If any is still construction-only it needs the same treatment.

RedeemCoupon deserves more than a predicate. I use Call so the native side's result depends on the request: GrantedItems is the list holding a known ItemInstance only when CouponCode is "FREE", and null otherwise. The assertion compares the pointer of GrantedItems[0] with that item. If the coupon code fails to cross over, the null path makes the indexing fail loudly instead of passing by accident. This pins down the request setter, the result setter, the list wrapping and the null handling all at once. For WriteTitleEventAsync I set EventId to "ev-7" on the native response and assert that the same string comes back. That checks the string getter on a result, not just on a request.

What the tests should pin down, then, is that every newly writable string reaches the native request unchanged. Reference-typed results must come back pointing at the same native objects, not copies. A missing list must read as null. I also need to check that Native and ListOf build objects whose class pointers line up with the wrappers, so the pointer comparisons are meaningful.